Disposing the Pages events provider in RendaVan currently only suppresses finalization. Any advised event sinks stay connected and the connection point COM object is kept until each handler is removed by hand. Dispose should tear all of that down, so callers can release the provider cleanly without leaking COM references or leaving live advise cookies behind.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so openly: the sinks and the connection point stay in place until their handlers are removed. A caller who disposes without first removing every handler leaves sinks advised on the COM source and leaves m_ConnectionPoint holding a reference. I want Dispose to undo all of that. Under the same Monitor lock on this that the add/remove paths probably use, I'll Unadvise each IPagesEvents_SinkHelper by its m_dwCookie and call Marshal.ReleaseComObject on the connection point. Then I'll null both m_ConnectionPoint and m_aEventSinkHelpers so the provider is back in its starting state, and update the summary comment to match.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with no handlers ever added, a no-op. A later handler add probably has to re-create the connection point, and that path still needs checking now that the list goes back to null. Tests should check that a double Dispose doesn't throw, that every cookie is unadvised, and that adding a handler after Dispose still works.